The steering wheel script in the `direksiyon` component is hard to read. Its touch handling, angle clamping and return-to-centre logic are all written as negated comparisons, such as "not less than or equal to". Each branch has to be mentally inverted before you can tell what it does, which slows review and invites mistakes. I want these conditions to read directly while the wheel keeps exactly its current behaviour, including at the boundary values.

Right now the wheel logic in `direksiyon` wraps every comparison in a negation. It skips touches within 20 px of `direksiyonMerkez` by testing "not distance ≤ 20". It picks the rotation direction by testing "not x ≤ centre x". It clamps `direksiyonEgim` against `maksimumDonusAcisi` and its negative the same way. In the return-to-centre block it decides between snapping to zero and stepping by `duzelmeMiktari` with the same pattern. Each one is logically fine, but the reader has to flip it.

For floats, !(a <= b) is equivalent to a > b, and !(a >= b) to a < b, except when a value is NaN. The distance, the clamp bound and `Mathf.Abs` results should be real numbers here, and `parmakEgim` comes from `Vector2.Angle`, so I take NaN as out of scope. That lets me rewrite each negation as its direct opposite comparison: > 20, x > centre x, > max, < -max, |step| > |angle|, and egim > 0. I'm not restructuring the branches, for example with `Mathf.Clamp`. A one-for-one rewrite keeps the equality cases exactly where they are. At exactly 20 px a touch is still ignored. At exactly the limit the value stays untouched. When the step equals the remaining angle the wheel still steps rather than snapping. A test should pin those equal-value boundaries and the sign handling on both sides of centre. Only this file changes, and other files probably still need a look for the same pattern.